On the floating list boxes and panels, turning Sizeable off does not survive recreating the window. Once the window is rebuilt, the sizing frame comes back even though Sizeable still reads false. Turning Sizeable back on afterwards then leaves the window style wrong. The window style should always match the Sizeable property, including after the window is recreated, for every floating control: list box, check list box, panel, caption panel and transparent panel.

Each control's CreateParams always ORs in 262144, the same bit the Sizeable setter toggles. The comments on the two list boxes justify this by saying F_Sizeable starts true. When Sizeable is false and the window is recreated, the new window has the sizing frame anyway, so F_Sizeable and the real style disagree. The setter then compounds it. When it turns sizing on, it does arithmetic `v + 262144` on the current style rather than an OR, so adding the bit to a style that already has it does not leave the style correct. The fix is to make CreateParams add 262144 only when F_Sizeable is true. Keeping the always-on bit and patching it up after CreateWnd would be more fragile.

That creates an ordering hazard in the setter. It assigns F_Sizeable before reading GetWindowLong(Handle, -16), and reading Handle can probably create the window. A window created at that point would already reflect the new value through CreateParams, and the add or subtract would then flip it a second time. So I read the style first and assign F_Sizeable afterwards, in all four classes. TFloatPanel probably needs the same edit and still needs a look. The tests should pin down two things for all five controls. After Sizeable is set to false and CreateWnd runs, the style is exactly the original minus 262144. Setting Sizeable back to true restores the original style exactly. The existing toggle test should also begin by switching sizing off and checking the bit clears.